After any failed query or command, our database helpers leave the shared connection open. The next helper call then tries to open it again and fails, so one bad statement breaks all database access that follows. The second scalar-query overload also throws when a query returns no rows, while the first returns an empty string. Its branch with its own connection never closes that connection. I want each helper to leave the shared connection closed when it fails, both scalar overloads to give an empty string for no rows, and no leaked connections.

Every helper in this class uses one static connection, `con`. Most set the connection string, call `Open`, run their command, and call `Close` as their last step. That last step only runs if nothing before it throws. When `ExecuteScalar`, `ExecuteNonQuery`, `ExecuteReader` or the reading loop fails, `con` stays open. The next helper then calls `Open` on a connection that is already open, so every later call fails. The cause is not in any one query. The cleanup simply sits on the success path.

The fix is to put each helper's work after `Open` inside try/finally, with `con.Close()` in the finally. I keep `Open` outside the try: if it throws, the connection is not open and there is nothing to close. I thought about wrapping `con` in `using`, but it is a shared static object that every helper reuses. Disposing it would clear its state behind the next caller's back. Closing it returns it to a usable state, and that is all the existing code expects. For the update, `updateCommand`, `insertCommand` and `selectKeyList` paths this is mechanical. Returning from inside the try is fine, because the finally still runs. In `insertCommand`, a `Convert.ToInt32` failure on a non-numeric key is now covered as well. In `selectKeyList`, failures from building the parameter (`getSqlDbTyp`, `getLaenge`, `getWert`) now also close the connection.

`selectCommand` cannot follow that pattern. It hands back a live `SqlDataReader`, which needs the connection open after it returns. Here I only close on failure: catch, close, rethrow. On success, the caller still owns the open connection. I extend the existing comment to say so. The method after `selectKeyList` calls `selectCommand` and then reads. Its read loop goes into try/finally so that a conversion error in `Convert.ToInt32(reader[0])` still closes `con`. Closing the connection also ends the reader, so `reader.Close()` being skipped on failure does no harm.

The second scalar overload has two separate problems. In its shared-connection branch, `cmd.ExecuteScalar().ToString()` throws a NullReferenceException when there are no rows, unlike the first overload, which returns an empty string. `Convert.ToString` on the result gives an empty string for both null and DBNull, which matches the first overload. I fix the comment that claimed the two differ. The else branch builds its own `SqlConnection` and `SqlCommand` and never closes or disposes either. That one really is local, so `using` is the right tool there. It gets the same `Convert.ToString` treatment, and the connection goes back to the pool.

Callers need a look. Any code that caught the NullReferenceException to detect "no rows" from the second overload will now get an empty string instead. Probably none does, but it is worth a search. Callers of `selectCommand` still have to close `con` themselves after a successful read. That contract is unchanged, and any caller that forgets it will still break the next helper. This work only covers the failure path.

Tests should pin down several things. Running an invalid SQL statement through each helper must be followed by a successful call to another helper, which proves `con` ended up closed. Both scalar overloads must return an empty string for a query with no rows and for a NULL result. The own-connection branch must not leave connections open after repeated calls. `selectCommand` must leave `con` closed when the command fails and open when it succeeds. `insertCommand` must still return 0 for a null or empty key and the number itself for a value like "42".